The capture form admin page under Admin/Catalogs no longer builds against the current business objects library. It still uses edition, visibility and capture-form processing names and signatures that the library has since changed. The page should compile and behave as before. Editions without capture forms should be sent back to the doc type list, and uploaded forms should still be processed and their XFA fields read. The Classic page and the other admin pages are being aligned with the library in the same way.

In OnInit the page compares `_edition` against `Licensing.ContentCentralEdition.Lite`, which is no longer an edition the library defines. The edition that lacks capture forms is now `BusinessObjects.Licensing.ContentCentralEdition.Workgroup`. The admin nav page also hides the capture forms link for Workgroup, so the redirect here should use the same fully qualified name. That keeps the nav and the page gate in agreement. I also update the comment so it names Workgroup.

Further down, the save path seeds `submitButtonVisibility` with `VisibilityType.Always`, which no longer exists; the matching default is `Visible`. `DocTypeCaptureForm.ProcessForm` now returns the visibility and the PDF field list through `out` parameters rather than `ref`, so the call sites must say `out`. The form bytes stay `ref` because ProcessForm may rewrite them and the rewritten bytes are what gets saved. I still keep the initial value on the variable. When `RenderForDynamicForm` is true the call is skipped, and the later code still needs Pdf and Visible as the defaults.

`GetAllXFAFieldsFromPDF` now returns an `XFAField[]` instead of a `List<XFAField>`. The loop only does a foreach over the result, so I change the declared type and nothing else. The Classic page gets the matching renames, and other callers of these members probably need a look too. A test should check three things: a Workgroup edition redirects before any loading, a static PDF upload still yields its visibility and field list, and an XFA form's subform fields are still enumerated.